The SQLite data access class fails at two points. Starting a transaction sends a statement SQLite rejects, so transactional work breaks. Queries that use the "{}" placeholder become malformed SQL once parameters are filled in. Both transactions and parameterized queries need to work on SQLite.

BeginTrans sets cmd.CommandText to "START TRANSACTION" and executes it. That is MySQL syntax, and SQLite does not accept it. Any call to BeginTrans therefore throws before work can start. SQLite's own form is "BEGIN TRANSACTION", so I only swap the statement text. The commit and rollback methods probably need the same check against SQLite syntax.

The parameter loop finds each "{}" with IndexOf and replaces it with "@v" plus the index. It removes only one character at nextIndex, though. The placeholder is two characters, so the closing brace stays after the parameter name and the SQL breaks. It does not throw the loop off, though: IndexOf("{}") cannot match the leftover "}" together with the next "{", since that pair reads "}{", so the next replacement still lands in the right place. Removing two characters fixes this. A test should build a query with several placeholders and confirm the final text holds @v0, @v1 and so on with no stray braces. Another should check that BeginTrans runs without error against an SQLite connection.